The `AllocateAB` pool method has a parameter named `tion`, and its doc comment says the same. The name says nothing about what the parameter is for, which is a no-argument action run after an item is handed out. Please rename it so callers and readers can see it is a completion callback. Behaviour must stay exactly the same.

`AllocateAB` takes a transfer object, an `Action<ObjectInformationTransfer>`, a parameterless `Action` named `tion`, and an optional `Action<GameObject>`. If the AB name is not yet in `mPoolCatchDict`, it adds the pool entry and calls itself again, forwarding `tion`. In both the idle-item branch and the create-new branch it runs `tion` once, when it is non-null, before `actions(go)`. The only problem is readability. `tion` looks like a leftover fragment of "action", and next to `action` and `actions` it is easy to mix up. I am renaming it to `callback` in the signature, the XML `<param>` tag, the recursive call and both invocation sites, so the five stay consistent.

I am leaving `action`, `actions` and the misspelled `transfrer` alone to keep this change small. Any caller that passes the argument by name as `tion:` would break, so I still need to search the project for named-argument uses. Positional callers are unaffected. A test should confirm that the callback still fires exactly once on both the idle and new-instance paths, and once after the first-time pool registration recursion.